GSOGeoFrustumEntity can't be created from managed code, and the native-pointer and copy constructors it needs are missing. That leaves the Clone method's copy call with nothing to resolve to. Users need to be able to construct a frustum entity directly and clone it the same way as the other geo entity types.

The frustum entity class currently has its properties and a Clone that builds a new instance from an existing one, but no constructors of its own. There is no public parameterless way to make one and no internal copy or pointer-wrapping constructor for Clone to use. The file header also has `using GSC = GSC;`, an alias of the namespace to itself, which is odd. I'll replace it with a plain `using GSC;` so that `GSC.GSGeoFrustumEntity` resolves cleanly, as in the sibling entity files.

I'll follow the same three-constructor pattern I'm using across the other entities. The public one allocates native memory through `Module1.@new` sized to `GSC.GSGeoFrustumEntity`, calls `Construct()`, chains with bClone false, and marks the object disposable. The internal copy constructor reuses `m_pGeometry` with bClone true. The pointer constructor upcasts to `GSGeoEntity*` for the base. Only the public path sets `m_bDisposable`, so wrapped and cloned instances don't take ownership. That ownership rule is worth a test: a default-constructed entity is disposable, and Clone returns a GSOGeoFrustumEntity rather than the base type.